The encounter-history limits and several other combat thresholds are written as bare numbers in many places: the 40-fight history cap, the 60-second late-report window, the keep-alive interval, the proximity radius and the damage-kind count. Give each one a single shared definition, so that tuning a value cannot leave copies out of step between the stats, networking and collection code. Keep current behaviour unchanged.

In this file, the check that decides whether a fight is kept uses a literal 40 for the index cutoff and a literal 60.0 for how long after its end a fight from the current session survives. The same 60-second window appears as raw numbers in the network code: clients use it to drop pending observations, and the host uses it when queuing reports. If someone changes one copy and not the other, the host could accept reports for fights the recorder has already dropped. So I point this file at EncounterRecorder.CorrectionHistory and EncounterRecorder.LateReportSeconds. Both should probably be const members on EncounterRecorder, because that class already owns the related helpers. The values stay the same, and I keep the comment example, since it still reads correctly with 40 and 60.

In the overall-snapshot builder, the loop variable `total` reads like a sum even though it is a channel, so I rename it to `each`. Other files get the same kind of cleanup: the radius check, the keep-alive check and DotLedger's kind count. A test should pin both edges of the keep rule: an index at the cap with a stale end is dropped, and an end exactly 60 s old in the same session is kept.